A real array function evaluates wrongly. Setting its Range does not tie the range's endpoints to the first and last samples. Near the end of the array, the value is interpolated toward zero instead of toward the neighbouring sample. Evaluation should follow the stored samples across the whole set range.

Right now the Range setter only copies the new range into intIndependentScale.Range. The scale is never told that the range corresponds to indices 0 through values.Length - 1, so an argument probably maps to the wrong sample. I want to call Reset with Value.Max and Value.Min against values.Length - 1 and 0 instead. That makes Min land on index 0 and Max on the last index. It has to use the array length at the moment of the call, so whatever replaces values probably needs to re-apply the range. That still needs a look.

In Calc's fallback branch, the code returns Nothing only when iIndex1 is out of bounds. Otherwise it interpolates values(iIndex1) against 0.0, which pulls edge results toward zero. I'll guard with iIndex1 >= values.Length or iIndex2 < 0 and interpolate between the two real samples. I still need to check how iIndex1 and iIndex2 are computed, so that values(iIndex1) and values(iIndex2) are never read out of bounds in this branch. Tests should pin down:
- evaluation at Range.Min and Range.Max, which should return the first and last samples;
- a point just inside either end;
- a point outside the range, which should return Nothing.